The menu-building code in PlanViewResults names its group box locals with bare numbers: grp1, grp2, grp3, grp5 and grp6. The lierne-reselection logic stores its match in a variable called name1. Anyone reading the method has to look back at the string passed to CreateKreaGroupBox to work out which box a variable refers to. Also, name1 holds a lierne object, not a name. I want these locals named after what they represent, so the method reads on its own and is easier to maintain, with no change in behaviour.

The menu in PlanViewResults is built block by block. Each block creates a group box with MenuHelper.CreateKreaGroupBox, which takes a control name and an index. It then creates a sub table layout and an inner control. Each block wraps the setup in MenuHelper.StartInit and EndInit and adds the group box to menu at a given column. The group boxes are held in locals named grp1, grp2, grp3, grp5 and grp6. The names "grpSwitchVisual", "grpTypeRecherche", "grpPhase", "grpGrandeur" and "grpFacteurEchelle" sit right there in the creation call, so the numbered names add nothing. They are also misleading: grp1 is built with index 0 and goes to column 0, while grp5 and grp6 match their indices. A reader could fairly assume the numeral is the column, and for grp1 and grp2 it is not.

The fix is to name each local after the string it is created with. That gives grpSwitchVisual, grpTypeRecherche, grpPhase, grpGrandeur and grpFacteurEchelle. This follows the pattern the same method already uses for _grpSnapshot, which is named after "grpSnapshot". I considered promoting these to fields like _grpSnapshot. They are only used inside this method, though, so keeping them as locals avoids widening the class's state. Only the identifiers change. The index arguments, column positions, the 170 px absolute column style and the StartInit/EndInit ordering all stay exactly as they are.

The same vagueness shows up further down, in the block that restores the lierne selection. When currentLierne is not null and one of availableLiernes has the same Identifiant, the code takes that entry with First and assigns it to _cmbActionLierne.SelectedItemValue. The variable is called name1, but it holds the lierne object itself, not a name string. I'll rename it to matchingLierne so the intent is obvious. The Any check followed by First, and the fallback branch when availableLiernes.Count > 0, remain untouched.

Some blocks are skipped in the numbering: there are no grp0 or grp4 locals, so the block using "tableLayoutSub3" and the level block near index 4 probably already use other names. I should check those too so the method ends up consistent. Since these are all locals, nothing outside the method can reference them and no other file needs touching. The strings passed to CreateKreaGroupBox and the sub-panel names are unchanged. Anything that looks controls up by Name, such as localisation or designer resources, is therefore unaffected.

Renaming locals in C# is purely a compile-time matter. The risk is a missed occurrence, and the compiler will catch that as an undefined identifier. The other risk is accidentally pointing an Add or EndInit call at the wrong group box while retyping. I'll go through each block to confirm that StartInit, Controls.Add(tableSub), menu.Controls.Add and EndInit all refer to the same box created at the top of that block.

There is no new behaviour to test. A useful guard is a UI smoke test that builds the control and checks that menu contains the group boxes named grpSwitchVisual, grpTypeRecherche, grpPhase, grpGrandeur and grpFacteurEchelle in columns 0, 1, 3, 5 and 6. Each box should hold its expected inner control. The test should also check that reselecting an existing lierne by Identifiant still sets SelectedItemValue to that lierne.